When a staff member deletes a bet that has already been deleted, chip_delete still succeeds and hands the member's stake back again, so credit is refunded twice. A second deletion of the same bet should be refused and leave the balance as it is.

Today chip_delete marks the bet with an update on tmWin, d3Win or p3Win filtered only by sysid and CoNo. The update matches a row whether or not ManageDelete is already 1. The credit refund follows it, so a repeated delete of the same SysId refunds the stake (xyndyy) a second time. The fix is to make the update match only live bets by adding ManageDelete = 0 to the WHERE clause in all three cases. A row that is already deleted then matches nothing. This is better than reading the flag first, because the check and the mark happen in one statement. I still need to look at how chip_delete treats a zero row count. It has to return false and skip the refund, not treat the call as a success.

The test for the D3 game deletes bet 5 once, which returns the balance to 200 and tmje to 0. It then calls chip_delete a second time for that bet and checks that the call returns false and that xyndyy in SystemUsers is still 200. The existing check that the tm case (chip type 0) also returns false stays as it is.